Two attributes that compare equal, with the same type and Guid but different indices, currently produce different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets can hold duplicates or fail lookups. Make the hash consistent with equality.

Equals treats two attributes as the same when mType and mGuid match. It ignores mIndex. GetHashCode, however, combines mIndex*397 with the type's hash. Two attributes that are equal but carry different indices therefore land in different buckets. That violates the rule that equal objects must hash equally, and it probably causes missed lookups or duplicate entries in hashed collections. The existing comment even admits the mismatch. I could add mIndex to Equals instead, but that would change which attributes count as equal. Since identity is clearly meant to be type plus Guid, the hash should follow equality rather than the reverse.

So I'll build the hash from mGuid.GetHashCode()*397 XORed with mType.GetHashCode(), keeping the same mixing pattern. I'll also update both comments so they no longer describe the index. A test should create two attributes with equal type and Guid but different indices, then assert that Equals is true and the hash codes match. It should also confirm that a dictionary keyed by one can be found using the other.